Action parameters that hold collections do not come back as the types callers ask for. Reading a parameter as a HashSet<long> hands back a plain list instead of a set. Reading a Dictionary<int, string> fails, because keys are always treated as strings. A list of Tuple<int, string> does not convert cleanly either: a tuple is mistaken for a key/value pair. I want SOLNOTECAction.getType<T> and the entity conversion to round-trip these shapes, so that the value read back matches the requested type. That covers concrete collections, dictionaries with non-string or enum keys, and lists of tuples.

There are three separate faults, all on the collection paths of the entity converter. The first is in keyValueType. It collects the type and its interfaces, keeps IDictionary<,> and IEnumerable<>, and unwraps IEnumerable<T> to T. It then takes the first generic type with two generic arguments. For a List<Tuple<int, string>>, the element Tuple<int, string> passes that test, so the list is treated as a sequence of key/value pairs and its "value type" becomes string. I will narrow the match to IDictionary<,> or KeyValuePair<,> only. That way tuples and other two-argument generics no longer count as dictionary entries.

The second fault is in the member reflection that fills memberCache. It takes every instance property, public and non-public, including indexers. Tuple probably carries an explicitly implemented indexer, and Dictionary certainly has Item. Reading an indexer as if it were a plain member cannot work without an index argument. I will skip any property whose GetIndexParameters() is non-empty before concatenating fields. The existing DeclaringType filter stays as it is.

The third fault is in the read side of lists and dictionaries. For a list target that is not an array, fromValue always returns the List<T> it built. That is wrong for a HashSet<long> or any other concrete ICollection<T> that List<T> cannot be assigned to. I will keep returning the list when the target accepts it, when the target is an interface or abstract, or when it is not an ICollection<T> at all. Otherwise I will build the target with the existing create helper and call ICollection<T>.Add for each element. I prefer the collection interface's Add to a guessed constructor, because it works for sets and custom collections alike.

For dictionaries, the concrete fallback is hard-wired to Dictionary<string, V>, and entries are stored with the raw string key. Storing a string key into a Dictionary<int, string> through the non-generic IDictionary indexer throws. I will read the key type from the IDictionary<,> or IReadOnlyDictionary<,> the target implements, defaulting to string. That key type also goes into the interface fallback. Each key is then converted before storing it. String and object keys pass through unchanged. Enums use Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so numeric keys do not depend on the current locale. Keys that cannot be converted will still throw, which seems right for malformed input.

The test should cover all three shapes through the public API. It should read a List<long> back as a HashSet<long> and compare the sets. It should read a Dictionary<int, string> back and index it by the integer key 3. It should also convert a list of tuples and confirm that each element is stored as a dictionary whose "item1" field holds the number 4, rather than being mangled as a pair.